The local names in the cursor plus-sign drawing are misleading. The thickness of each bar is called `escala`, its length is called `desenharPoligono`, and the two rectangles have their horizontal and vertical labels swapped. Anyone changing the cursor's size or shape is likely to edit the wrong value. The names should describe what each value is, and the drawing must stay exactly the same.

Today the code fills two rectangles to form a plus. One is `new RectangleF(0, posy, desenharPoligono, escala)`, which is 30 wide and 8 tall, so it is the horizontal bar, yet it is named `recevertical`. The other is `RectangleF(posx, 0, escala, desenharPoligono)`, which is 8 wide and 30 tall, so it is the vertical bar, yet it is named `rechorizontal`. `escala` holds the 8-pixel bar thickness and `desenharPoligono` holds the 30-pixel bar length. Neither name says that. I'll rename them `espessuraBarra` and `comprimentoBarra`, and rename the rectangles `recHorizontal` and `recVertical` so the names match their geometry.

This is only a rename. The rectangle coordinates, the `posx`/`posy` offsets and the fill calls stay the same, and both rectangles are still filled with the same brush. The output image should therefore be pixel-identical. Other files are getting similar naming fixes, but none of them touch this logic. A useful test renders the cursor before and after the rename and compares the bitmaps, which should match exactly.